A traverse that runs once between two known control points, with no junction nodes, is never adjusted. Its end point ends up at the computed position, off by the misclosure, instead of on the given control point. I want it fixed to the control point, with the misclosure reported in ferror.nod like any other.

Right now the "Final correction of topo lines" loop sits inside the same block that writes through bw2. That block probably runs only when there are junction nodes to solve. The loop also counts from 1 to kNode, so when kNode is 0 it does nothing even if it is reached. A lone traverse between two control points is therefore left uncorrected, and C keeps whatever the measured legs give it. I could add a separate branch for the no-node case, but the existing correction already spreads the error along a line once it has end values. The simplest fix is to close that block before the correction and let the loop run at least once with Math.Max(kNode, 1). The early return when fileAdd does not exist stays as it is. Moving the brace means the block's old closing brace after the bw17/fs17 cleanup has to go, and I still need to check that the variables used there remain in scope.

The test needs a field whose last leg is 5 cm too long, with C as a control point. It should check that C comes out at exactly 1100, 1350, 102. It should also check that ferror.nod, after its three leading integers, holds a record for "C" whose second double is the 0.05 misclosure.